The project does not compile because the monthly branch (case 5) of the schedule date calculation assigns to `dtScheduled`, which is not declared there. Monthly schedules need to build again and keep their current date behaviour.

In the monthly case, when `fromDateTime` is set, the code builds a date from `dtFromDate`'s year, month and day and `fromDateTime`'s hour, minute and second. It then reads `.Value` from it. If that value falls on day 1 and is later than `dtFromDate`, it moves back one day. Finally it copies the result into `dtFromDate`. The target `dtScheduled` is probably not declared in any scope this branch can see, so the assignment fails to compile. The `.Value` calls and the comparison with `dtFromDate` show that it is meant to be a nullable `DateTime`.

I will declare it as `DateTime?` right where it is first assigned, inside the `if` block. Hoisting it to the top of the method would widen its scope for no reason. A method-level declaration would also clash with any same-named locals that other cases might declare in their own blocks, which C# forbids, so I need to check that. The arithmetic itself stays unchanged. A test should cover a monthly schedule whose from date is the 1st with a time later than `dtFromDate`'s, which should step back a day. It should also cover a non-1st date, which should keep its day.